Bundle sale currently takes every magatama passed to it, including ones a demon has equipped, so worn gems count toward the preview price and rarity counts and get offered for sale. Only unequipped gems should be listed, priced and sold, leaving worn ones in place.

Right now ReceiveArgument copies arg.mgtms straight into model_.mgtms and then loops over arg.mgtms to sum prc into model_.price and fill rarityDict. Whatever list the caller builds, equipped gems included, ends up in the preview and probably in the sell request built from the model. Equipped magatama must not be sold, so on a part tab like head, where a worn crest sits beside a spare, the sale would try to take the worn one too.

I'll filter on the equip flag once, when the argument arrives, so model_.mgtms holds only unequipped gems. Then the price and rarity loop runs over the filtered model_.mgtms and not the raw argument, so the displayed total, the counts and the sold set all agree. I could filter in the caller instead, but this scene is the one place that has to guarantee the rule. If every gem is equipped the list ends up empty and the price is 0. A test should open bundle sale on a tab holding one worn and one spare gem. It should check that the shown price covers only the spare with the sell bonus, that only the spare's id goes to MagatamaSell, and that the worn gem is still in the list afterwards.